A test in LorraZo.Tests spells out the whole login sequence by hand only because it must mark the app as a portal tenant between start-up and sign-in. The shared start-and-log-in helper should handle the portal case, so the test can call it instead of duplicating the steps.

Right now this test calls Phone.Start, waits for "Log in", sets App.IsPortal to true through Phone.Invoke, types the email and password, taps btnLogin, and waits for "[tabs]". The base class already has StartAndLogIn(email, password), which does nearly the same sequence. The only missing piece is the IsPortal step. The flag has to be set after the login page shows and before the credentials are submitted, so the test can't simply set it before or after calling the helper. That ordering is the reason it copied the steps instead.

I'll add an optional `portal` parameter to StartAndLogIn that defaults to false and sets IsPortal right after "Log in" appears. Existing callers keep their behaviour, and this test becomes StartAndLogIn(email, Pw, portal: true) followed by its existing Idle() call and assertions. Before relying on the helper, I should confirm it still ends by waiting for the shell, the same as the inlined "[tabs]" wait. The test should still pass, with the business not disabled after the portal login.